Once an interstitial ad has been closed, pressing the title screen's ad button again never shows another one. The banner also outlives its manager, and the shared rewarded video keeps calling old managers. Love items restored at launch after time away should come out right.

Interstitial_OnAdClosed only calls RequestInterstitial on the same InterstitialAd object. An interstitial can be shown only once, so reloading that object is not enough. I destroy it on close and build a new one from adInterstitialUnitId, attach the same five handlers again, and then request. The alternative of keeping the object and just reloading it is what fails today. The test clicks TitleView/Button_Ad a second time and expects "Ad shown: InterstitialAd" exactly twice.

RewardBasedVideoAd.Instance is a singleton, and Start adds handlers each time it runs, so an AdManager that is gone still gets called. A new OnDestroy destroys the banner and removes all six rewarded handlers. Separately, restarting with PP_TICKS set eleven seconds back should now give LoveItem 2 and LoveItemRecoverTime 169f, not 3. That recovery logic lives elsewhere and still needs checking against these values.